The test host's "press" command cannot tap one particular button when several active objects carry the same script. It always calls the method on the first active component of that type it finds. On the level-selection screen every level button is a LevelButton, so a test cannot choose which level to open. I want "press Type.Method Name" to tap the named object, so tests can check how locked and unlocked levels behave.

Today Press finds the method through the script type, then picks `self` as the first object in Engine.Objects that is active in the hierarchy and has a component of that type. The argument is used only to fill method parameters: an int, a GameObject found through Named, or the string itself. A parameterless handler like LevelButton.Function_ClickButton never reads the argument, so "press LevelButton.Function_ClickButton Level_3" lands on whichever LevelButton comes first. A real tap names its target by what was touched. So when the method takes no parameters and an argument is given, I treat the argument as the tapped object's name and add `g.name == argument` to the filter. I rule out adding a new syntax such as "Type.Method@Name". The argument has no other use in this case, so the existing command form stays valid. Methods that take parameters keep their old behaviour, and so do calls with no argument.

Static methods still skip the lookup. The error message should include the argument, so a mistyped name shows up clearly. Tests should check two things. Pressing Level_3 when only level 1 is passed leaves the game on LevelSelection. Pressing Level_2 loads Shop with ID_LevelGameplay set to 2. The Play helper ToShop will rely on this.